In the air-strike resolution code, the list holding the AI side's bombers is named as if it held the defender's bombers, while its companion list is already named for the AI's fighters. The names should consistently say these are AI squadrons, so readers don't misjudge whose aircraft are being sorted and sent to strike.

Right now the method builds two lists, aiFighters and defBombers, and fills both by calling SortExistingSquadrons on the squadron lists of ASP.UpperBase and ASP.UpperStrike. It then loops over defBombers and compares each squadron's _maxRange against _location.CurrentDistanceOfAttackers to decide whether it strikes or stays home. The "def" prefix suggests the defender's side. That is misleading because bIsDefenderStep is a separate flag, which means the AI is not always the defender, and the fighter list next to it already uses the "ai" prefix. I want to rename the list to aiBombers so both lists match.

This is a rename of a local variable only, so I need to update its declaration, the two SortExistingSquadrons calls, and the foreach loop. Nothing else in the method's behaviour changes. Before finishing I should probably check the rest of the method for any later reference to defBombers, since a leftover one would break the build. A behavioural test adds nothing here; if the code compiles and the existing strike-range results are unchanged, that is enough.